FTCompare has grown several helpers that do the same thing: distance between two points exists as both DistancePoints and distanceOfLinePointFromPoint, and point or value equality is split across PointsEqual, IsEqual and FTEqual. The hit-testing and snapping code for lines, rectangles, ellipses, arcs and handles picks among these freely, so callers do not visibly share one definition of "distance" or "same point". I want every distance and equality check in the hit-testing code to use the single shared helper for each, with no change to which point is hit, on ties or at the tolerance boundary.

The hit-testing routine in this file does two kinds of geometric checks, over and over. It picks the nearer of two line ends or four rectangle corners by comparing distances from (px, py), and it accepts a candidate when its distance is strictly below tolerance. All of these call FTCompare.DistancePoints. The ellipse branch also runs the other _f2841_ overload for each axis end and keeps that end only when the returned hit_point equals p1, which it checks with FTCompare.PointsEqual. Other drawing code does the same jobs through distanceOfLinePointFromPoint, IsEqual, FTEqual and IsZero, so the same idea has several spellings.

The need is consolidation, not a bug fix. Once FTCompare settles on one distance helper and one equality helper, with an overload for points and one for doubles, every caller should go through those. The shared names, _f2fec_ for point distance and _f2c54_ for equality, are unclear as names, but they are the ones the rest of the code now uses. The alternative is to keep DistancePoints and PointsEqual as thin forwarding wrappers. That would leave two spellings for one operation, and drift between them is exactly what I want to rule out. So I will point every call site in this file at the shared helpers and change nothing else in the expressions.

The main risk is behaviour, not syntax. Several comments here spell out tie rules. On equal distance the second line end wins. The strict < keeps the earlier rectangle corner, so variant stays at its earlier value. The start end is kept when both ends are equally far. These rules hold only if the shared distance helper returns the same value as DistancePoints for equal inputs, most likely plain Euclidean distance. I still need to read _f2fec_ to confirm it is not squared and not a point-to-line distance, since one of the names it replaces mentions a line. A squared distance would keep every nearest-end comparison correct, but it would quietly change every "< tolerance" test.

Equality needs the same care. If PointsEqual was exact and _f2c54_ allows an epsilon, or the other way round, then the ellipse axis-end acceptance changes. An end that _f2841_ reports at almost exactly p1 could be kept or dropped differently. I need to check that the point overload of _f2c54_ uses the same tolerance PointsEqual did. I also need to check that overload resolution picks the point version here and not something that converts PointD.

Beyond this file, every other caller of DistancePoints, distanceOfLinePointFromPoint, PointsEqual, IsEqual, FTEqual, IsZero and FTIsEmpty has to move to the shared helpers, or it will not compile once the old names go. That includes the colour comparisons, which have their own overloads. After the sweep I should search the project for any remaining reference to the old names.

Tests should pin down the tie cases the comments promise. A probe exactly halfway between two line ends should choose the second end. Equidistant rectangle corners should keep the earlier variant. An arc or segment probe at equal distance should keep the start end. A probe at exactly the tolerance distance should not hit, and one just inside should. For ellipses, I want a case where the axis end is accepted and the returned hit_point and hpx1/hpy1 match, plus a check that the rotated-corner branch still compares the unturned corner against point as passed.